The two methods that translate POINTERPARAM operands between raw addresses and the numeric codes 312–324 are hard to follow. Their four working values are called num1 to num4, and num3/num4 mean different things in each method: offsets in one, base addresses in the other. The comments and the summary example repeat these names, so anyone checking that the two methods stay inverses of each other has to decode them first. Please give these values meaningful names and update the comments to match, without changing any behaviour.

OperandNaTypCislo looks up the start positions of the KOEFPREP objects numbered 0 and 1, falling back to 0 when one is missing. It then computes two unsigned differences: the operand minus the header data address, and the operand minus the combined header and level-0 data address, which is lowered by 63 when Umi_ELCOR3 is set. The first difference is compared against each KOEFPREP start plus 40 or 44 to choose codes 321–324. The second drives a switch that yields codes such as 317 for 103. TypCisloNaOperand does the reverse. It builds the same two bases and adds the same constants back.

Readability is the only problem. Both methods use num1 to num4, but num3 and num4 are differences from a base in the forward direction and the bases themselves in the inverse. A reader comparing the two methods sees "num4 + 120" in one and "switch (num4)" in the other, and must work out that these are different quantities before checking that 120 pairs with 312 in both. The comments make this worse: they explain the ELCOR3 shift and the overwrite order in terms of num3 and num4, and the summary's round-trip example says "num4 + 120".

So I will name the values by what they hold. The two KOEFPREP start positions get names based on their object number, and these are shared by both methods because they mean the same thing in each. In the forward method the two differences become a header offset and a level-0 offset. In the inverse they become a header base and a level-0 base. I considered giving the bases and offsets the same names in both methods for symmetry, but that would repeat the current confusion by treating a base and an offset as one thing. I also considered moving the base calculation into a shared helper so the two methods cannot drift apart. That is a structural change with its own risk, though, and this task is only about clarity, so I am keeping the existing code shape.

Behaviour must stay exactly the same, so every expression keeps its casts and operator order. That includes the null-conditional fallback to 0L, the (int) casts inside the level-0 calculation in the forward method, the (uint) casts on the KOEFPREP starts in the inverse, and the unsigned subtraction that wraps an address below the base so it matches no case. The if statements must still come before the switch, so a switch match still replaces a code set by the KOEFPREP checks. Code 320 still falls through unchanged.

The comments have to follow the new names. That means the note about which value is relative to the header and which to level 0, the note about the switch overwriting the earlier checks, and the summary example, which should now read as the level-0 base plus 120. The comment about a missing KOEFPREP yielding 0 stays correct as written. The new names probably do not clash with other members, but I will check before renaming.

Tests should pin the round trip. For each code from 312 to 324, apply TypCisloNaOperand and then OperandNaTypCislo, with Umi_ELCOR3 both on and off, and check that the original code comes back. Code 320 should stay unchanged. One case should leave out one or both KOEFPREP objects, so the fallback to 0 is covered. Another should pass an address below the header base, to confirm the wrap-around still matches nothing. These tests should pass the same way before and after the rename.